When the SFX volume is lowered in the options menu, sound effects played at a position in the world still play at full volume. They should follow the SFX volume setting like other sounds, because players expect that one slider to control every effect.

In PlayCue, AudioComponent creates a fresh instance from mLoadedSFX for the requested SFX type. It then applies 3D positioning against the listener and emitter and plays the instance. Nothing sets the instance's Volume, so it keeps its default, which is probably full volume, whatever mSFXVolume holds. The fix is to assign mSFXVolume to the new instance's Volume right after CreateInstance and before Apply3D and Play, so the sound starts at the right level. I could instead rescale instances later, when the volume changes. But that would not cover the moment a cue starts, and setting it at creation is the smallest change. Cues that are already playing when the slider moves probably still need a separate look.

The existing options test presses Left and checks that SFXVolume drops. I'll extend it to then play MenuClick at Vector2.Zero and read the private mPlayingSFX list through reflection. The test should assert that the last entry's PlayingCue.Volume equals Game.Audio.SFXVolume. Reading the private list this way means the test breaks if the field is renamed. I accept that to avoid exposing internals.